The class that holds the state of a QR code being built or decoded has field and accessor names that say nothing about what they hold: session, handler, start, channel, total, left, right, flags, cursor, and a method called ApplyMove. Anyone reading callers such as the masking code or the module-grid copier has to guess that "channel" is the mask pattern or "start" is the symbol size. I want every member named for its meaning in QR terms, with the comments to match, and no change in behaviour.

DeviceState holds ten values. Two are reference fields, an ErrorCorrection.SessionHandle and a MarkerKinds.MarkerKind. Seven are int counters: version, start, channel, total, left, right and flags. The last is a CursorTypes.CursorPosition. The constructor sets the references to null and the counters to -1 as an "unassigned" sentinel. IsValid requires every field to be set, channel to pass IsValidChannel (0 to 7 inclusive), total to equal left plus right, and start, cursor.GetPosition() and cursor.GetAnchor() to be equal. ApplyMove passes its two arguments to cursor.Move and throws a SystemException unless the result is 0 or 1. ToString appends each field between string-table entries and handles a null cursor on its own branch.

These names come from nowhere in particular. The way the class is used tells me what the fields really are. The value validated as 0 to 7 is fed to ShouldApplyMask as a mask pattern. start is the side length of the square grid that MatrixGrid copies. The cursor object is that grid. Its Move(x, y) returns a 0-or-1 cell value, which is a module read. The total = left + right check is total bytes equals data bytes plus error-correction bytes. The MarkerKind is the error-correction level, and the format-information code builds one from two bits. So the renames are mode, level, dimension, maskPattern, totalBytes, dataBytes, ecBytes, blockCount and matrix. The accessors become GetMode/SetMode, GetLevel/SetLevel, GetDimension and so on. ApplyMove becomes ReadModule(x, y), and IsValidChannel becomes IsValidMaskPattern.

I am keeping the Get/Set method pairs instead of turning them all into properties like Version. Properties would be tidier, but they would change the shape of every call site as well as its spelling. This change should be a pure rename that a reviewer can check mechanically. The field types keep their current names, and so does the inner call to matrix.Move. Renaming those types touches other files and is a separate job. For the same reason I leave the logic exactly as it is. The -1 sentinels stay, as do the 0-to-7 range, the sum check, the position/anchor equality (which I now describe as matrix width and height matching the dimension), and the 0-or-1 guard in ReadModule.

In ToString I drop the (object) casts on the mode and level appends. For a reference type these should resolve to Append(object) anyway, and a null still appends nothing. Before I rely on that, though, I want to check that neither SessionHandle nor MarkerKind defines an implicit conversion that would pull overload resolution toward a different Append. The comments in IsValid, the constructor, ReadModule, ToString and IsValidMaskPattern need rewriting in the new vocabulary so they don't describe "channels" that no longer exist.

Every caller has to move in step. MatrixGrid uses GetStart and GetCursor and becomes GetDimension and GetMatrix. I'll also rename its constructor parameter from c to state. The masking routine calls IsValidChannel, and while I'm there its pointless local copy of maskPattern can go. The class is internal, so the callers are in this assembly, but I still need to search the whole project for the old accessor names, including any reflection or string-based lookups, before I call it done.

Tests should pin the behaviour so the rename cannot drift it. A fresh instance is not valid and its ToString does not throw. A fully populated instance with 3 data plus 5 EC bytes against a total of 8 is valid, and changing the total to 9 makes it invalid. IsValidMaskPattern accepts 0 and 7 and rejects -1 and 8. IsValid fails when the matrix's position and anchor differ from the dimension. ReadModule passes through 0 and 1 and throws when the matrix returns any other value.